The top-right corner of the background tiles under the letter board comes out wrong. When only the neighbour to the right or only the one above is filled, the corner is drawn as if the other one were filled. The two cases come out swapped. It should read the right neighbour as the side and the upper one as the vertical, like the other corners, so the rounded background outlines line up with the letters.

In GetCornerDetail each corner case fills a list of three neighbours, and each neighbour's position in the list decides its flag. Index 0 sets HasLeft, meaning the side neighbour. Index 1 sets HasTopLeft, the diagonal. Index 2 sets HasTop, the vertical neighbour. With x to the right and y up, the TopRight case adds the cell above first, (i, j+1), and the cell to the right last, (i+1, j). So the upper neighbour gets the side flag and the right neighbour gets the vertical one. That contradicts the case's own comment, "right, top-right, top". When the right and top-right cells are full and the top is empty, the corner currently reports HasTopLeft | HasTop instead of HasLeft | HasTopLeft.

I'll reorder the TopRight list to right, diagonal, top rather than change how indices map to flags. That mapping is shared by every corner, so changing it would break the others; probably those cases already list side first and vertical last, but it's worth a look. The summary comment should state the index-to-direction rule plainly instead of the old TopRight note. Both-full and both-empty cases are symmetric and unaffected. A test should check that a cell whose right and top-right are full and top empty gets HasLeft | HasTopLeft. It should also check that the all-full and all-empty corners stay at HasLeft | HasTopLeft | HasTop and None.